The app crashes on startup when the machine has only one installed speech voice, because it always picks the second voice. It should fall back to the only voice available. Separately, clicking the logo more than once makes the end-of-animation handler fire several times and its counter drift, so the transition misbehaves on repeat clicks. Each click should run its hide and fade exactly once and finish cleanly, however many times the user clicks.

Right now the constructor-side setup calls Msynthesizer.SelectVoice(listOf_GAD_Voices[1].Name), and the comment admits it needs at least two voices. On a system with just David or just Zira, that index is out of range and the app dies. The same hard-coded index appears again where label_number is set to 2 before Speak_Line_2. I'll clamp both to Math.Min(1, Count - 1). That keeps Zira as the choice on typical machines and degrades to voice 0 when only one exists. It is simpler than searching by name, and it leaves the David/Zira comments accurate. An empty voice list would still fail, giving an index of -1. I'm leaving that for now, but it's worth noting.

In the click handler, Main_DA.Completed gets another Main_DA_Completed subscription on every click, so handlers stack up. Animation_Completed also keeps counting from the previous click, so the "both animations done" check is probably never hit correctly the second time. I'll unsubscribe before subscribing, which is harmless when nothing is attached, and reset Animation_Completed to 0 before starting the two animations. A test should use a single-voice list and check that no exception is raised. It should also click twice and check that the completion logic runs once per click.